In the member edit page's submit handler, two locals differ only by one letter's case: a string holding the typed-in parent proxy account and an int holding the resolved proxy ID. The business-logic object and the edited user's ID also have vague names. This makes the code easy to misread and edit wrongly. The names should say what each value is, and should match the naming now used in the sibling pages. The page must behave exactly as it does today.

Today the handler reads the parent proxy textbox into a string named `mbelongsProxyId`. A few lines later it declares `int mBelongsProxyId = 0`. C# is case-sensitive, so both compile. But the string holds an account name passed to `GetModel`, while the int is the ID later sent to `ModifyMemberToGameUser`. Someone reading quickly could pass the wrong one, or assume the textbox holds a numeric ID. The control is still called `txtBelongsProxyId`, which adds to the confusion, but renaming the control would touch the markup, so I leave it. Two other names are unclear as well: the BLL object `info` and the edited user's ID `num2`, which comes from `btnSubmit.CommandArgument`.

I rename the string to `mBelongsProxyAccount`, the BLL instance to `bllProxy`, and `num2` to `userId`. I considered reusing the single word "proxyId" with different prefixes, but that keeps the account-versus-ID ambiguity. `bllProxy` matches the naming the neighbouring add-member, score and proxy-edit pages are moving to. One of those pages already has a `bllProxy` field, so the name reads the same across the folder.

Every use of each renamed local must be updated together: the `IsNullOrEmpty` check, the `GetModel` call, and the argument list of `ModifyMemberToGameUser`. Nothing else should move, and the argument order stays the same. A test should confirm behaviour is unchanged. An empty parent-account field leaves the ID at 0. An unknown account still adds "代理账号不存在！" to the error text. A return of 5 still shows the success message and redirects to /SysRoot/Members.aspx.